The ending scene builds a sky sprite under its stage background that doesn't belong there. The ending background should hold only the dimming black overlay and the drifting clouds, so the scene looks and behaves like the real ending instead of drawing a stray sky layer.

Right now the ending scene's Build creates ObjStageBackGround with a BackGroundController, then adds an active SprtSky SpriteRenderer, the SprtBlackGround overlay tinted black at 0.75 alpha, and three cloud groups. It also sets objCloud and a bgChangeTweenTime of 2f on the controller. The sky object is the odd one out. The controller probably finds or tweens background sprites by name, so an extra SprtSky gives it something to act on that the ending shouldn't have. I could create it inactive or hide it, but an object that isn't meant to be in the scene shouldn't be built at all. Leaving a placeholder would only mislead anyone reading the scene hierarchy.

Nothing else in this builder depends on SprtSky. The overlay and the cloud wiring stay as they are. I still need to check whether BackGroundController tolerates a missing sky child without throwing or logging. A test should assert that the ending scene has no SprtSky, that SprtBlackGround keeps its color, and that the ending text sequence still advances on its existing timing.